The ticket-code generation code is cluttered with casts that do nothing. Items taken from the customer type, validity and price group collections are cast to the type they already have. The product is cast through its own base types just to reach IsAdditionalProductOnly and AdditionalProductItems. These casts make the logic harder to read and hide which conversions really matter. I want them gone so the code states only what it needs, while behaviour stays exactly the same. The same clean-up applies to the period-slot loop elsewhere in the project.

Right now the ticket generation code picks the single matching entry from CustomerTypes, Validities and PriceGroups with an index of 1. It then casts that entry to GCustomerType, GValidity or GPriceGroup. If those collections are generic, the indexer probably already returns the element type, so the casts only repeat what the compiler knows. I need to check the collection declarations before I drop them. If one of them were non-generic, removing the cast would fail to compile rather than misbehave, so the build will catch it.

The product casts are noisier. To read IsAdditionalProductOnly, the code casts Prod to DALTALIN.InventoryService.MerchandizeProduct and then again to DALTALIN.InventoryService.Product. That implies Prod is already typed as something exposing that member, probably Product or a subclass. The later block reads AdditionalProductItems from a local product typed TicketProduct, but it casts that local back to MerchandizeProduct each time. Those are upcasts through the hierarchy, so dropping them works only if the member stays reachable from the declared type. It also has to resolve to the same member and not to a hiding `new` member in a subclass. I'll check that neither TicketProduct nor Prod's declared type hides AdditionalProductItems or IsAdditionalProductOnly. If one does, removing the cast would quietly change which member is read. The one cast I keep is Prod to TicketProduct, because that is a real downcast that runs only inside its branch.

I could also rework the repeated collection-count checks or pull the price-group cloning into a helper. That would mix refactoring with clean-up and make review harder, so I'm limiting this to removing redundant casts. The slot loop in the other file gets the same treatment: KeyValuePair<string, TimePeriod>.Value is already a TimePeriod.

None of this should change runtime behaviour. The early returns of an empty GGenericCollection<DTicket> stay, and so do the count checks and the cloning loops. A test should cover three product cases: a merchandise product that is additional-only, a ticket product with several AdditionalProductItems, and a case where exactly one validity and one price group match. It should confirm that the generated DTicket codes, such as ProdType.Code plus CustomerType.Code, come out the same as today.